The tree tests around groups and UCS categories do not cover enough. The group test waits by reading the catalogue through the app's own database object while the app is still writing, so it can be flaky or can hide timing problems. The UCS drop test imports only the records it drops, so it never shows that unselected records stay untouched. It also never checks that choosing a category in the tree lists that category's records. I want these tests to wait reliably, to show that an assignment reaches only the selected records, and to check that selecting a category lists them.

In the group test, the rename wait polls `cat.Db.OnGetGroupAllAsync().Result` and the membership wait polls `cat.Db.ReadGroupSound(...)`. Both go through the app's database object while the app's own background work on that catalogue may still be running. A wait that shares the app's connection can contend with the write it is waiting for, or can see a half-finished state. I want the rename wait to read from a separate connection: a small helper on `TreeCatalogue` that opens `catalogue.db` in the test folder read-only with pooling off, runs one scalar query and disposes everything. Reading `GroupName FROM groups` that way keeps the poll independent of the app.

For the membership check, waiting on the database count tells me the rows were written but not that the view models were updated. What the user sees is each row's `GroupItems` containing the group. So I wait until every selected row lists the item, then assert once that `ReadGroupSound` returns 2. The database read then happens only after the app's work is visibly done, and it still pins the stored count.

In the UCS test, every imported record is also dropped, so the assertion that all records have category DOORS, subcategory WOOD and short id DOOR cannot catch a drop that stamps the whole catalogue. I import a second folder, "Rain", with one file. `SelectAll` needs an optional folder filter, so it gets an `import` parameter that keeps records whose `folder` ends with that name, or all of them when it is null. The existing group test calls it without the argument and behaves as before. With "Doors" selected, the status text should still read "2 records added to 'DOORS/WOOD'". Ordering the records by filename gives the two door files first, then "Rain light.wav". I assert the three tuples in that order, with the Rain record keeping category "Rain" and empty subcategory and short id. The "Rain" category probably comes from the import assigning the folder name; that is worth confirming when the test first runs, since the expected tuple depends on it.

Then comes the listing check. I clear `ResultsViewModel.Instance.SoundTable` so nothing left over from earlier can satisfy the wait. I set `tree.CommonTreeViewModel.SelectedItem` to the WOOD node, wait until the table holds 2 rows, then assert each has a filename starting with "Door". That shows the selection filters by the newly assigned category and leaves out the Rain record.

Edge cases: the read-only connection must not keep a lock on the file, because `Dispose` switches the app back to its main database and the folder is probably deleted afterward. Pooling=False together with the using blocks covers that. `ExecuteScalar` returns object, so I cast to string. Before adding a row the table holds no group, so the cast gives null and the comparison is simply false until the rename lands.

Nothing outside the test file needs to change. The tests should pin down four things: the rename persists, the view models pick up the group membership, a category drop touches only the selected records, and selecting the category lists exactly those records.